The Ebx type classes under the Sdk.Ebx namespace, such as TerrainLayerGraphMetaData, spell every attribute with a global:: prefix: HashAttribute, EbxClassMetaAttribute, GuidAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and others. One file also writes Sdk.PointerRef in full. This makes the attribute blocks long and hard to scan, and it hides the values that matter: offsets, field indices and hashes. The files should use the plain short names. Each property must keep the same attribute values, the same field order and the same serialized layout, so that reading and writing Ebx data does not change.

In TerrainLayerGraphMetaData, each member carries three attributes, and every one is written as global::Something. The class attributes are EbxClassMetaAttribute with 16418, alignment 8 and size 80, plus GuidAttribute and HashAttribute. Each property has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The useful numbers, such as the 0, 8, 24, 40, 56 and 72 offsets and the field indices 4, 2, 0, 1, 3 and 5, sit behind that prefix. The sibling classes follow the same pattern: MaterialRecipeConstructionInfo, RimeRepeatShapeParams and KickOffStreakStory. So the cleanup has to cover all of them, not just this file.

The prefix only forces lookup to start at the global namespace. These attribute types are probably declared in the global namespace or reached through the usings each file already has, so the short name should bind to the same type. I still need to check this for each name, because C# looks up a simple name from inside namespace Sdk.Ebx in a set order: first Sdk.Ebx, then Sdk, then the global namespace, with using directives considered at each level. A type named GuidAttribute or HashAttribute declared in Sdk or Sdk.Ebx would silently win. GuidAttribute also exists in System.Runtime.InteropServices, and DisplayNameAttribute and CategoryAttribute exist in System.ComponentModel. KickOffStreakStory uses those last two, so an import of either namespace could make the short names ambiguous. I will look at the usings in every touched file before relying on the short form.

I prefer dropping the prefix to adding a namespace alias or fully qualifying with a named namespace. The global:: form was already equivalent, and the short form is what the rest of the property bodies use. For example, this file already writes (System.Type)null without global::, and I will leave those casts exactly as they are. RimeRepeatShapeParams keeps (global::System.Type)null inside its EbxFieldMetaAttribute arguments. That cast is not part of the attribute names, so I will not touch it in this pass. That keeps the change narrow and leaves only the attribute names different.

Sdk.PointerRef in MaterialRecipeConstructionInfo becomes PointerRef, both on the field and on the property. From inside Sdk.Ebx, the name PointerRef finds Sdk.PointerRef through the enclosing namespace, unless Sdk.Ebx declares its own PointerRef. That needs the same check.

All argument values must stay byte-for-byte identical. That means every hash, type id, offset, the typeof argument, the array flag and every field index. The comments in these files already warn that FieldIndexAttribute must stay paired with its own property, so I will not reorder anything. The other files in the set need the same treatment so the style is consistent across the namespace.

For tests, a clean build is the first check, since an ambiguity would fail to compile. Beyond that, a reflection test should read the attributes on TerrainLayerGraphMetaData and on one or two sibling classes, and confirm each attribute's full type name and values. For example, CullingMode should still report offset 72 and field index 5, and the class should still report size 80 and its GUID. This guards against a shadowing type being picked up silently. A round-trip of an existing Ebx asset through read and write should also produce the same bytes.